The form's event wiring is misleading and partly wrong. The second web browser's DocumentCompleted event runs the first browser's handler, and two checkbox handlers have unclear names that don't match the controls they serve. Each control should run its own properly named handler, so that loading a page in the second browser no longer triggers the first browser's logic and the form code is easier to maintain.

In the designer code, webBrowser2.DocumentCompleted is hooked to webBrowser1_DocumentCompleted, so whatever that handler does for the first browser also runs when the second finishes loading. That is probably the source of odd behaviour with the second view. SDmode.CheckedChanged points at SDmode_CheckStateChanged, a name that suggests the CheckStateChanged event instead. cbRelativePath.CheckedChanged points at the default checkBox1_CheckedChanged. I'll give the second browser its own webBrowser2_DocumentCompleted handler and rename the other two to the ControlName_EventName pattern, so each subscription names its control and its event.

This file only holds the control settings and the subscriptions. The handler methods live in the form's code file, so I need to rename SDmode_CheckStateChanged and checkBox1_CheckedChanged there and add webBrowser2_DocumentCompleted. I still have to decide what that new handler should do and whether any of webBrowser1's logic belongs in it. I'll also check whether the old names are called from anywhere else. A test should show that loading a page in webBrowser2 leaves the first browser's state untouched, and that toggling SDmode and cbRelativePath still behaves as before.